The machine definition form gives no signal to other code when a save succeeds, so callers cannot react with the saved name and the under-view ID. The ID placed in the save event also comes from a list-position lookup rather than the selected item's bound value, and the two can disagree. Add a public after-save notification and take the ID straight from the selection.

Today the save routine fills an object in a With block. It sets ChangeAgent from cmbUnderView.Text, sets NewValue from txtMachineDefinition.Text, and sets ID through FindID(cmbUnderView, cmbUnderView.SelectedIndex). That maps a list position back to an ID through a helper. If the combo box is data-bound with a value member, the selected item's own value is the direct source. Going through the index is an extra step that can drift if the list is sorted or filtered. I will read cmbUnderView.SelectedValue instead. I still need to confirm that ValueMember is set wherever the combo box is filled. I also need to handle the case where nothing is selected, since SelectedValue is then Nothing.

I also want other forms to know when a save has finished. I will declare a public AfterMasterSave event that carries MasterSaveEventArgs with the saved name and the under-view ID. That type probably has to be created or checked in another file. It should be raised only after a successful save, never on failure. Tests should check that the event fires once with the right name and ID, and that the ID equals the bound value of the chosen under-view row.